The project no longer builds against the current connection-password helper. The connection setup in Modulo still asks for the local MDB and server SQL passwords by enum member names that `claSenhaConexao.EnuSenhaConexao` probably no longer has. Both the local and the server connection data must load again, with each password still taken from its matching entry, so the application can start and reach its databases.

In Modulo, the local database name and user come from the `[Rede MDB]` section of the INI, falling back to `[Rede Local]` and then to the literal defaults. The server name and user come from `[Rede]` and default to the local values. The passwords are not read from the INI. They come from `claSenhaConexao.GetSenhaConexao`, called with `EnuSenhaConexao.SenhaMdb` for the local connection and `EnuSenhaConexao.SenhaSQL` for the server connection. The enum probably now names these entries `Enum_pwdIdMDB` and `Enum_SenhaDados`, so both references fail to compile. The same build break shows up elsewhere: in claScriptVersao I'm qualifying `File` as `IO.File` and `banco` as `Numero.banco`, and removing field declarations from claScriptVersaoAntigo. That looks like the shared code moved under us.

I'll point the two calls at the new member names and not add aliases back into the enum. Aliases would keep two names for one value and hide which one is current. The mapping has to stay one-to-one: the MDB entry goes to `passConfig` and the data/SQL entry goes to `passConfigS`. Swapping them would still compile but would send the wrong password to each server. I should check the enum's definition to confirm that each new name stands for the same entry as the old one. A test should pin down that `passConfig` and `passConfigS` each get the value for their own entry. The INI fallback behaviour for bank and user stays as it is.